The paths provider knows where the app settings folder is and has lookups for a few data folders, such as the extra looks and pictures. It has no lookups for the template folders. Those include the built-in defaults with their collections and categories config, the user, legacy, purchased, membership, marketplace and assistant templates, and the purchased and membership overlays, profiles and description videos. Each consumer has to build these paths itself under the app's Data folder, which invites drift. Please expose all of these locations through the provider so every part of the app resolves them the same way.

Today PathsProvider builds data paths by combining GetAppSettingsFolder() with the protected DataFolderName constant ("Data") and fixed subfolder names, as the looks lookup does with "Looks" and "Extra". Templates, overlays, profiles and videos have no lookups here at all. The interface these providers implement is gaining matching members, with doc comments that explain some of them: the default folder holds the built-in categories config, collections and category images; the categories config path is for bought collections; the legacy folder holds the user's templates from older versions; the profiles folder keeps engine profiles and tool descriptions. This class has to supply real bodies for all of them. Other implementations, if any exist, probably need the same and still need a look.

I'll root every template path at one private helper that returns Data/Templates, so the folder name appears only once. It stays private because the interface doesn't expose it. The default folder sits under it as "Default", and Collections lives inside Default. The file name "categories.json" becomes a private constant because two lookups use it. One resolves inside Default and the other inside Purchased, which matches the interface's split between the built-in config and the bought collections' config. Overlays get their own root of Data/Overlays with Purchased and Membership subfolders. Profiles and Videos sit directly under Data. I'm keeping these as one-line expression bodies because they only compose names and touch no disk. Whether callers create missing folders is up to them.

A test should pin each lookup to its exact relative layout under a known settings folder. In particular, the two categories config paths should differ only by the Default versus Purchased parent, and Collections should nest under Default rather than directly under Templates.